The product family screen lets the user add a family without entering any data, which creates a nameless record. When a deleted family is permanently removed, it can vanish even though product codes still reference it. Both should be blocked so no orphaned or empty records appear.

Right now tsbAdicinar_Click asks the Yes/No confirmation and goes on to insert without checking the fields, so a blank family can be saved. The form already has validaDados, and the edit path probably uses it. I'll call it first and return early, so the user isn't asked to confirm something that can't be saved. For the permanent delete, excluirPermanente only reports a bool and ignores references. I'll switch to excluirPermanenteComGuardaVinculos, passing _mapaVinculosInternosFamiliaProduto, and only refresh and clear when the Status is Sucesso. The material form gets the same treatment with its own map.

The case that matters is an active family and a deleted one sharing the same name, where codigo_produto points at the deleted one. I still need to check what the map covers so that link is caught. Tests should show that adding with an empty name inserts nothing. They should also show that declining the rename and confirming the delete leaves the referenced family and material rows in place.